The GUI windows pull career entries out of Career.mList by bare integer positions (4, 5, 6 for buildings, and so on). This is fragile and unreadable. If the list order changes, buttons silently show the wrong item. Each window should refer to its entries by a meaningful name tied to the list layout.

Right now GuiBuilding builds its three buttons from Career.mList[4], [5] and [6]. GuiLicences uses 0–3, and GuiEquipment uses 7–9 for toolboxes and 10–12 for vulcanization. Nothing ties those numbers to what the entries are, so a reader can't tell which career item a button shows. Any insertion or reordering in mList would quietly shift every button after it. My fix is an ECareer enum whose members (Licence1..4, Building1..3, Toolbox1..3, Vulcanization1..3) follow the list order, with call sites indexing by (int)ECareer.X. I'm choosing this over named int constants because an enum groups the ids in one type and can be reused wherever career items are passed around.

The risky part is keeping the enum values aligned with however Career.mList is populated. That code probably needs a look, and ideally the list should be built in enum order. A test should assert that each Career.mList[(int)ECareer.X] is the expected entry, so the mapping can't drift.